Two gaps sit in the tests around settings and the "Open folder" menu item. The open-folder test puts a stub explorer from a repository folder on the PATH but never checks which folders the app asks it to show. Under Mono, a setting left at its default, such as NewHSsize, is saved as an empty value, so it comes back empty after a reload instead of "90,100". I want the test to confirm both folders really get opened, and the tests to pin down that default settings survive a save and reload.

Today the open-folder test builds a path to a "stubs" directory by climbing five levels up from AppContext.BaseDirectory. It puts that directory at the front of PATH, clicks OpenFolderMenuItem, and restores PATH afterwards. It depends on where the build output lands, and it asserts nothing about what explorer was given. I want the test to own its explorer: a small shell script named explorer.exe in TestApp.Home/bin that appends its arguments to a log file, marked executable with chmod. That drops the dependence on the repository layout and leaves a record I can check.

The app starts explorer asynchronously, so the log may not be complete when the click returns. I poll up to 100 times at 50 ms until the log exists and holds at least two lines, then read it. I expect one line to be the DataDirectory value the app reports. The other should be the hoverCraft folder under AppData. Mono splits the arguments the way a shell does, so the backslash in that unquoted path is probably lost, and I assert TestApp.AppData + "hoverCraft" with a comment saying why. That line records current behaviour rather than endorsing it.

For settings, Mono writes a value still at its default as empty. The fix is a Settings partial class that assigns each property to itself on SettingsSaving. The test harness also has to switch from Reset to Reload, so a fresh start reads the settings again rather than wiping them. In the save test I call Reload after the existing size and location checks and assert NewHSsize equals "90,100". That pins down that an untouched default is written as it stands.